The cache state enum for identity providers has had its members renamed: "Erreur" is now "EnErreur" and "ChargementEnCours" is now "EnCoursDeChargement". The identity-provider subscription class still uses the old names, so it no longer compiles against the updated enum. It needs to use the new names, with its behaviour unchanged. A connection fault and a load error should still mark providers as in error, and the start and progress callbacks should still mark a provider as loading.

In AbonnementServiceIdentityProviderDC, each callback records a cache state through MettreAJourEtat and then forwards the call to every subscriber in abonnes. OnFaulted walks every entry from GetInformationsChargementCache and sets each one to the error state before passing the fault on. CallBack_Chargement_EnErreur does the same for a single provider. CallBack_Chargement_Debut and CallBack_Chargement_EnCours set the loading state. These references point at EnumEtatCacheIdentityProvider.Erreur and EnumEtatCacheIdentityProvider.ChargementEnCours, and those members now exist only as EnErreur and EnCoursDeChargement.

The fix is to swap in the new member names where they are used and change nothing else. I could add aliases to the enum for the old names, but that would keep two names for the same state, and the rename is meant to settle on one vocabulary. The ordering stays the same in every method: state update first, then the forwarding loop. The callback in the range between the two edited regions may also set a state; I still need to check which member it uses and whether that member was renamed too.

Other files that use these members by name, such as view models, converters, XAML bindings or triggers that hold the enum as a string, probably need the same rename and should be searched. Anything that stores or persists the enum by name would also break, so that needs a look as well. A test should check that OnFaulted sets every cached provider to EnErreur, that the error callback sets EnErreur, that the start and progress callbacks set EnCoursDeChargement, and that each call still reaches the subscribers.